The app now runs under Mono as well as on Windows. There, the image saved on commit lands in the wrong place, because its local folder and file paths are built with hard-coded backslashes. The local image path should be correct on every platform.

Right now the commit handler builds outPath by pasting "\Img" onto Application.StartupPath, and then joins imgName onto it with another backslash. On Windows that works. Under Mono on Linux, the backslash is an ordinary filename character, not a separator. So the image would be written as one oddly named file, or the later save would fail because the folder isn't where it should be. Path.Combine uses the platform's separator, which fixes both joins. I'll leave imgFtppath alone: it's a remote FTP path, and forward slashes are correct there whatever the local OS is.

Elsewhere, the other Mono work is the FtpClient constructor argument order and Config.EncryptionMode for the newer FluentFTP, plus the SendKeys replacement. Other spots in the project that join paths with "\" probably need the same look. A test should check that, on a non-Windows runtime, imgNamePath resolves to a file named like "0012_yyyyMMddHHmmss.jpg" inside the Img folder under the startup path.